The helpers behind the EscSortInfo array (a vector of 12-byte elements) carry short opaque names, and so do the vector type and its iterator types. Reading a caller or a test means looking up each helper to learn whether it pops, inserts, reports size or frees storage, and the comments that mention these helpers inherit the same problem. I want the vector, its iterators and its operations to have names that say what they do, much like the familiar standard vector operations, with every caller and test updated. Nothing about how the helpers behave should change.

Every operation on this vector treats it as three pointers: first at offset 0, last at 4 and end of storage at 8, with 12-byte elements. Their names give none of that away. akd moves last back by count times 12, akh moves it back by 12, akr divides last minus first by 12, alf divides end minus first by 12, ale divides end minus last by 12, and akp compares first with last. The bodies are simple. The names are the trouble, together with the type names std.ee, std.dk, std.dj and std.ff, which stand for the vector, a mutable iterator, a const iterator and a reverse iterator.

The fix is a pure rename that follows what each body does. The type becomes std.SortInfoVector, with SortInfoIterator, SortInfoConstIterator and SortInfoReverseIterator for the iterators. The functions become PopBackCount, PopBack, Insert, Emplace, Front and FrontConst, ElementAt and ElementAtConst, Empty, Size, Capacity, UnusedCapacity, HasUnusedCapacity, MaxSize, ShrinkToFit, Begin, End, ConstBegin, ConstEnd, ReverseBegin, Destroy, MoveFrom, MoveAssign, MoveConstruct and Construct. The helpers they lean on become Buy, Reallocate, InsertCopies, InsertOne, AssignRange and CopyElements. I could instead leave the short names in place and add explanatory comments. The doc comments already try that, and they keep pointing at other opaque names like ajw and ata. Renaming makes those comments read properly too, so I update their text to name Reallocate and CopyElements.

Overloads need care, because several old names were already overloaded. alb and alc each come in a const-iterator form and a mutable-iterator form. Once dj and dk carry distinct names, End and Begin still resolve on the pointer type. The alj forms in this file all become Construct: (self), (self, allocator), (self, count, val), (self, count, val, allocator) and (self, right, allocator). They differ by arity or by uint against vector pointer, so they do not collide. The two-argument alj that SortInfoArrayAssign calls becomes Assign instead. The three alk overloads become MoveFrom and stay distinguished by their tag parameter types, std.dw and std.dl, which I leave as they are. The same goes for std.fe, the allocator type.

The behavior itself has to stay exactly as it is. MaxSize still returns 357913941. HasUnusedCapacity still returns 1 or 0. ShrinkToFit still does nothing when last equals end of storage, still sends an empty vector to Tidy, and otherwise hands the current size to Reallocate. MoveAssign still skips self-assignment. I am not touching pointer arithmetic, the unchecked casts or the missing bounds checks. asz, atb and atd, the allocator-taking wrappers, keep their names for now and only switch their call target to CopyElements.

Callers elsewhere have to follow. That means the SortInfoArray wrappers (Resize, Destroy, Assign, Copy, Move, MoveAssign), the sibling file that holds Buy, Reallocate, InsertCopies and InsertOne, and the unit tests. Any other use of std.ee or of these names still needs a search across the project, because the compiler will only catch the ones it cannot resolve. If an overload quietly resolves to a different target after the rename, the compiler would not flag it.

The existing SortInfoTests are the right check once they use the new names. They insert through Emplace and Insert, pop with PopBack and PopBackCount, resize, copy and move, and assert contents such as 1, 1, 2 and then 1, 1, 0, 0. They also check that a moved-from vector is Empty, that Size and Capacity stay at 4 after ShrinkToFit and a swap, and that ClearContents keeps Capacity at 4. If those still pass unchanged, the rename has not altered behavior.